Covers read from an audio file's tag through the new TagLibSharp-based tag reader have no native object behind them, but CoverArtWork can only be built from a native handle, and its WasCorrected, MimeType, Type and Data getters always call into native code. The tag reader needs to hand back cover pictures as ordinary CoverArtWork objects, so callers can use one type wherever covers come from. Those objects must report their type, MIME type, image bytes and corrected flag without touching native code. Covers wrapping a native handle must keep working exactly as they do today.

Today CoverArtWork has one public constructor. It takes an IntPtr, passes it to the base, and makes no null check. Every property getter then sends `instance` straight to a native call: MUSICSTUDIO_CoverArt_WasCorrected, GetMimeType, GetType and GetData. A cover built with a zero handle would therefore pass IntPtr.Zero into native code. The new FileTag class reads pictures through TagLib and needs to return them as CoverArtWork values, but it has no native cover to wrap.

I'll add an internal constructor that takes the type, MIME type, data and the corrected flag, stores them in private fields, and calls the base with IntPtr.Zero. Each getter checks `instance == IntPtr.Zero` first and returns the stored field; otherwise it runs the existing native path unchanged. I'm not making a subclass or a separate managed cover type, because callers would then need to handle two types. I'm keeping the constructor internal so only the interop assembly can create handle-less covers. That leaves a zero handle meaning exactly "built by FileTag", and I'll update the doc comment on the handle constructor to say so.

Edge cases: the stored MimeType can be null, whereas the native path returns "" for a null pointer. Whether FileTag passes "" for a missing type still needs a look. Data returns the stored array itself, not a copy, so callers can mutate it. Tests should build a cover with the internal constructor and check that all four getters return the given values without any native call. They should also check that Type keeps the listed members from LeafletPage on, which FileTag maps by their ID3v2 numbers. Disposal of a zero-handle object through the base probably needs checking too.